When a sales invoice fails to save, the app still asks "Do You want to Print …" and would try to print using the failed save status as the record id. The print prompt should appear only after a successful save, so users never try to print an invoice that doesn't exist.

Right now the save status, lngRecordStatus, goes straight into idforprint. The comment even admits that a failed save, 0 or less, passes through as the id to print. The print question is gated only by the PrintFlag value read from the company INI under "SalesInvoiceNew". So whenever that flag isn't "F", the user gets the print dialog even after a failed save. Answering yes would then print with a meaningless id.

The simplest fix is to also require lngRecordStatus > 0 in the condition that guards the MessageBox. I'd rather not change idforprint or the save routine, because other code probably relies on that return convention. Skipping the prompt keeps things simple. One edge case: a status of exactly 0 must count as a failure, the same as a negative one. I'll update the comment to say that a failed save skips the print question. A test should check that a save returning 0 or a negative value shows no print dialog when the flag isn't "F", and that a positive status still shows it.